In Apple, the speed modifier is stored as a field on the object, but it is only used once in Start to compute the starting drag. It should be a value local to that calculation so the class holds no state it never uses again. This keeps the class easier to read and maintain.

Right now Apple declares a private int field speedMod. Start writes to it once: it divides GameManager.instance.totalSpawned by Spawner.instance.appleSpeedIncreaseEach and casts the result to int. It then uses that value as the exponent in the drag formula, and the drag is clamped so it never drops below appleMinSpeed. Nothing else in this class reads the field. It is private and not serialized, so the inspector cannot show or change it. Keeping it as per-instance state only hints that it matters later, when it does not.

I'll delete the field and declare speedMod as a local int in Start, right after the Rigidbody is fetched. The expression and the int truncation stay exactly the same, so the drag each apple gets is unchanged. I considered inlining the expression into the Mathf.Pow call, but a named local reads more clearly next to the comment. Other classes probably can't reach this private field, so nothing outside should need changing. The comment mentions PowerUpObject, which may hold a similar field worth checking. A test should check that an apple spawned after a given totalSpawned still gets the same drag, including the clamp to appleMinSpeed.